Program-state polling in the StxVM wrapper misbehaves in two ways. When native initialization fails, InitSolnoliaVM still starts the background polling thread. Every retry starts another one, so failed retries pile up duplicate pollers. Once TerminateInterpreter or DeinitSolnoliaVM disables events, the polling loop exits for good, and a later StartInterpreter turns events back on without resuming polling. After a restart, program name and running state go stale. Polling should run only after a successful init, run as at most one thread, and resume whenever the interpreter is started again.

Right now InitSolnoliaVM builds and starts a new thread on every call that gets past the _isIntialized check. It does this whether or not nRetVal is zero. The thread loops on _eventHandler.Enabled, calling UpdateProgramState and sleeping 750 ms. When it sees events disabled, it clears _updateThread and exits. Because a failed init leaves _isIntialized false, retries each add a thread. StartInterpreter calls ChangeCallback(true) on success, but nothing restarts the exited loop, so polling stays dead after a terminate and restart.

I want a single helper that starts the thread only if none is currently running. I'll call it from InitSolnoliaVM only when nRetVal == 0, and from StartInterpreter right after ChangeCallback(true). That fixes both gaps at once, and the "is it running" question lives in one place, the _updateThread field. Relying on _isIntialized would not work for that, because terminate and restart don't touch it.

The tricky part is the race between the thread deciding to exit and a start call checking _updateThread. If the loop reads Enabled as false, and StartInterpreter then re-enables events and sees a non-null _updateThread, the start is skipped. The old thread then nulls the field and exits, and nothing is polling. So I'll add a private lock object. The loop's Enabled check and the nulling of _updateThread happen together under that lock, and the helper checks and assigns _updateThread under the same lock. I'll keep UpdateProgramState and the sleep outside the lock so starters are never blocked for long. ChangeCallback(true) runs before the helper takes the lock. If the old thread still holds the lock and saw events enabled, it keeps going, and the helper correctly returns early. If it saw them disabled, it has already cleared the field, and the helper starts a fresh thread.

Tests should check that a failed init starts no polling thread. Repeated failed inits followed by a success should leave exactly one poller. After TerminateInterpreter and then StartInterpreter, program state should update again. Calling StartInterpreter many times should still leave one thread. I'll also update the comments that currently describe the old behavior.